Pressing "Delete" on a single inbox campaign's page closes the page, but the campaign is not deleted. It stays in the inbox list and in the SDK. It should be deleted the same way as a delete from the list: it leaves the list, and without an undo it is removed from the SDK.

The open-campaign command currently awaits `_navigationService.Navigate<InboxCampaignViewModel, IInboxCampaignViewModelParameter>` and ignores what comes back. When the page's delete closes the page, that result is lost and nothing removes the campaign. I want the page to close with the campaign it deleted. So I navigate with a result type, `IInboxCampaignPO`, and a null result means the page closed normally. I do not delete from the page or the SDK directly. Instead I cast `DataContext` to `InboxCampaignsViewModel` and run its own `DeleteInboxCampaignCommand`, so the undo prompt and the later SDK removal behave exactly as they do for a delete from the list.

The list is refilled when the view resumes, so I wait on `ViewResumeSemaphore` and release it right away. After that I look the campaign up by `CampaignId` in the fresh `InboxCampaigns`, because the object the page returned is probably not the same instance as the one in the refilled list. Because the command now waits for the page to close, the existing test must start the command without awaiting it, close the page, and only then await it. A new test should delete a campaign from its page, decline the undo, and check that only the other campaign remains in both the list and the SDK.